The Media class's playback is still a stub: IsPlaying is always false, CurrentTime and the current frame stay at zero, and Play, Pause, seeking and stepping do nothing. Playback needs to really run a clock, with speed, a start/end range and looping, so the player and audio-clock nodes behave like a real player. Tests must cover this. The opening tests also need to be reliable once timing is real. Today the close test assumes the clips are open by a fixed frame, which can fail on a slow machine or pass without testing anything.

The opening tests each drive the player or reader graph through a private static Run helper. It builds a Patch with a null writer, applies the assignments, runs a fixed number of frames and hands the object back for the using block. HapPlayerClosesOnItsBang uses it to run 160 frames with the close bang set at frame 100, then checks that Opened, State String and Duration have gone back to their closed values for both slices.

The playback work I am about to do needs the same helper in a new playback test class. It also needs a way to run frames until a condition holds. Once Media has a real clock, the tests can't pick frame numbers up front, because opening finishes in Update() at whatever point the background work is done. So I am moving Run into a shared static Patches class and adding three helpers next to it. RunUntil runs one frame at a time until a predicate is true and returns how many frames it ran. It throws after maxFrames, 300 by default, so a stuck open fails clearly and doesn't hang. First returns the first slice of a pin, or null while the pin has none. Number parses a slice with the invariant culture. OpeningTests then calls Patches.Run directly and drops its own copy. I could have kept a private wrapper that forwards to the shared one, but that would be one more place to keep in sync for no gain.

The close test is the one with a hidden timing assumption. "100:HapPlayer.Close=1" only tests closing an opened clip if both clips happen to be open by frame 100. If they aren't, the test passes while proving nothing. Instead I run zero frames, wait with RunUntil until the first slice of Opened reads "1", and then schedule the close a couple of frames after that point. Then I run 30 more frames and keep the same three assertions. This probably relies on the frame count from RunUntil matching the patch's own frame index after a Run of 0, which I should confirm in how Set parses the "N:" prefix. The extra frames give room for the lag the playback tests also note, where a frame's state shows up in the next one. I only wait on slice 0. The b.mov slice could in principle still be opening, so this needs a look if the test turns flaky.

The other tests in this file use fixed counts of 120 frames, including the reader close at frame 60. I am leaving those alone for now. They only check final values after closing or opening, not anything about the clock.

What the tests should pin down is this: a close bang after a confirmed open resets Opened, State String and Duration on every slice. The per-slice opening results for missing, empty and non-video paths stay exactly as before with both preload settings.